When a player buys any car from 2 to 13 in the showroom, the coins taken are not that car's listed price. Every purchase deducts the same fixed amount, so dearer cars come too cheap and cheaper ones may cost too much. The displayed price and the amount actually charged should match. For example, buying car 13 from a balance of 12500 should leave 500 coins. This matters because the coin economy and car progression depend on each car costing what the shop says it costs.

The purchase handler in ShowRoomManager has a separate branch for each value of Globals.CarOnPlatform. For cars 2 through 13, each branch sets the matching "CarOwnedN" preference to 1. It then writes "Coins" back as the current balance minus CarPrices[1] and plays the AudioSource on the same object. The ownership key changes with the car, but the price index is the same literal 1 in all twelve branches. Whatever car is on the platform, the player pays the second entry of CarPrices. That entry is probably car 2's price. The branches were almost certainly copied from one another and the index was never updated.

The price for the car on the pad lives at CarPrices[Globals.CarOnPlatform - 1]. The cars are numbered from 1 and the array is indexed from 0. In each of the twelve branches I will replace the literal index with that expression. Inside any given branch CarOnPlatform already has a known value, so I could write the literal 2, 3, and so on instead. I prefer the shared expression. It reads the same in every branch, it can't drift the way the literal 1 did, and it matches how I'd expect the price label to look up the price for the current car.

The handler could also be folded into one block that builds the "CarOwned" key from the number. That would remove the repetition entirely. It would also change the structure of code that callers and any per-car special cases may rely on, and this task is only about the amount charged. I'm keeping the branch layout and touching only the deduction, so the change stays small and easy to check. Collapsing the branches can be a separate cleanup.

For edge cases, the index range matters. CarOnPlatform 2..13 maps to indices 1..12, so CarPrices needs at least 13 entries. I'll confirm its length in the inspector or wherever it is filled. If it were shorter, the new code would throw where the old code quietly charged the wrong amount. The car 1 branch sits just above these and needs its own look to confirm it deducts the right amount, if it deducts anything. Car 1 appears to be owned by default. I also need to check where the "not enough coins" guard lives. The handler writes the new balance without checking it, so the guard must be on the Buy button or before this call, and it should compare against the same indexed price. Otherwise a player could be allowed to buy a car whose real price exceeds their balance and end up with negative coins.

Nothing else in these branches needs to change. The ownership flag and the AudioSource.Play call stay exactly as they are. Only the price index moves.

A test should start the shop on an owned car 12 with 12500 coins, step right to car 13, and click BuyCar. It should check that CarOwned13 becomes 1 and that Coins becomes 500, meaning car 13's real price was taken. It should also check that the ShowRoomManager sound played once and that the buttons switch, with Buy turning off and Select turning on. A second check should cover a car the player can't afford. Buy should stay non-interactable, and clicking it should leave both the ownership flag and the balance untouched. That guards against the new, larger prices being charged when the player can't pay them.